When a queued order fails, a process waiting on it can see the order land in the failed folder before its error file is there, and so it finds no error details. Make the error file always present in the failed folder by the time the order appears.

Today MoveToFailed writes the exception text to a sibling file named after the processing file with ".error.txt" appended. It then calls MoveFinal to move the order into PathProvider.FailedQueuePath, and only after that moves the error file across. Anything watching the failed folder for the order can react in the window between those two moves. It then looks for the error file, misses it, and reports a failure with no cause.

The fix is to reorder the steps. The error file moves first, still guarded by File.Exists, and MoveFinal runs last. That way the order's arrival tells a waiter that its error is already there. The target error name is probably computed from the processing file's base name in the lines I skip, not from where MoveFinal puts the order. That needs a check, so the two files still pair up when the order is renamed. I also update the doc comment. A test should assert that the error file exists whenever the failed order is visible, and that both files share a base name.